The job-sending background worker is out of step with the shared logging, execution-status and destination enums the rest of the workers now use. It still refers to the old log level names, the old failed status name and a plain FTP destination type, so it does not build alongside the updated workers. It should log at the matching current levels, recognise a failed database backup under the current status name, and send the app database backup to the same cloud destination type the other workers use for the "_PB" account. Its behaviour should otherwise stay as it is.

Right now `SendJobToServerWorker` logs success messages with `LogType.Information`, logs caught `PbException` and general exceptions with `LogType.Warning`, and logs a failed app database backup with `LogType.Debug`. It switches on `ExecutionStatus.Failure`, `NoSpaceLeft` and `Success`, and builds its `FileTransferOptions` with `DestinationType.FTP`, using the address and password from the FTP destination and the username with "_PB" appended. The other workers I am updating alongside it already move to `Info`, `Warn` and `Error` and to `DestinationType.WeldetorCloud`, so the shared enums have probably been renamed. Until this file follows, it will not compile against them.

The mapping I use is direct: `Information` becomes `Info`, `Warning` becomes `Warn`, and `Failure` becomes `Failed`. For the backup-failure messages that currently log at `Debug`, I switch to `Trace`. I could raise them to a higher level, but that would change what shows up in the logs, and this pass is about following the renames, not reclassifying messages. The destination type is the one real choice. I set it to `WeldetorCloud` because the job executor now appends "_PB" to the username exactly when the type is `WeldetorCloud`. The backup step in the cleanup worker also moves from `Ftp` to `WeldetorCloud` for the same "_PB" account, so using that type keeps all three call sites consistent.

The switch still logs only the three listed statuses, as its comment says, and `NoSpaceLeft` still writes the same "failed" text as `Failed`. I am not changing either. The exception handlers keep sending the details to the app `Logger` and only the message to the host `_logger`. The early return when the jobs are not sent, and the batch flagging of job logs, stay as they are.

Other places that still use the old member names will need the same treatment, and I need to check each of them rather than assume they are done. A test should pin down three things: the backup options carry `WeldetorCloud` with the "_PB" username, a `Failed` result logs at `Trace`, and a `Success` result logs at `Info`.